Across the CLI host's action and parsing code, every logger call passes a null first argument wrapped in an explicit (object) cast, as in log.LogError((object)null, e, "..."). The cast adds noise at every catch block. It may also stop matching the logger's parameters, probably because of a change in the logging API. I want these calls to pass a plain null, consistently in every file that has this pattern. The build should stay clean, and nothing should change in what is logged or in how exceptions propagate to callers.

Each catch block does the same thing today. It checks log.IsErrorEnabled (or sometimes calls the logger directly) and calls LogError with a null cast to object, the caught exception and a message. Then it either rethrows with a bare throw or, for DeleteEntity, the parser and the native action host, wraps the exception in a new Exception with the same message; the "cannot open" handler instead returns early, and the "cannot delete temp directory" handler carries on. Most of the portable-action callbacks also call UIHelper.ResetCommandLine before rethrowing. The debug calls follow the same pattern, as LogDebug((object)null, format, args).

The cast seems to exist only to steer overload resolution toward an overload whose first parameter is object. If the logging interface now takes a different type there, the cast is probably stale. Either it no longer fits, or it forces a conversion the API no longer wants. I still need to confirm that against the logger's current signatures. I am dropping the cast rather than passing some context value, such as this, because the calls have always meant "no context object". A plain null keeps that meaning exactly. Casting to a different type would just move the same coupling onto a new type.

The edge case I need to check is ambiguity. A bare null converts to any reference type, so if more than one LogError or LogDebug overload takes a reference type in the first position, the call will fail to compile. Worse, a LogDebug call with format arguments could bind to an overload that treats the format string or the args differently. I need to check that "calling GetUsage for cli action '{0}'" and "executing action '{0}' : setting UserContext '{1}'" still bind to the format-plus-params overload. The same rewrite also applies to the parser, the download and temp-directory handling, the pick-list actions and the native action host, so all of them change together.

Control flow stays as it is. Every bare throw, every wrapping throw new Exception(message, e), the early return after "cannot open" and the ResetCommandLine calls remain as they are. A test should confirm that the project compiles without ambiguity. It should also confirm that an error in a callback still produces one error log entry containing the exception and the original message. Finally, it should show that the original exception, or a wrapper with it as the inner exception, still reaches the caller.